The plain `Item` DTO in the calculation model cannot yet be used as an `ICalculationItem`. The new DTO twins of the Fast classes (Edge, Element, Post, Resource) build on `Item` and are meant to be passed wherever calculation items are expected. Today, casting an `Item` to `ICalculationItem` or reading post number parts from it does not work, so these twins cannot replace the Fast versions.

`Item` should satisfy the full calculation-item contract while still serialising cleanly with Json.NET. It should also stop depending on the registers integration extensions.

`Item` already carries the graph side of an item: its out edges, tags, its `ItemType` character, and a lazily computed `_filteredEdges` built by `GetFilteredEdges(CalculationSettings.Filter)`. It does not yet supply the members that `ICalculationItem` asks for. These include the sub type, the HTML descriptions, the expiry flag, the floor and counter, number details, building type, origin, template numbers and area calculation type, plus the post-number helpers. The new `Edge.IsTariffEdge` casts its `Target` to `ICalculationItem` and reads `ItemSubType`. `Post` and `Element` also sit on `ItemWithNumber` and are handed out as `IPost` and `IElement`. All of this needs `Item` to complete the contract first.

I plan a dedicated `ICalculationItem` region in `Item`. I will make `ItemSubType` an explicit implementation backed by a private field, so it does not crowd the public DTO surface. Most other members become plain auto-properties. `IsCalculationItemDescription` and `IsCalculationGroup` are derived from `ItemType` being 'D' or 'G'. The navigation and derived members get `[JsonIgnore]`: `Calculation`, `Items`, `TenderPosts`, `IsCarpenter`, `OrderedOutEdges`, and the two type checks. This keeps them out of the Json.NET output and avoids reference loops through the calculation.

`OrderedOutEdges` returns `OutEdges` directly, with no sort applied. `SelectedTags` is re-exposed through `IHaveTags`. `AddOutEdge` is forwarded by casting to `Edge`, which throws for any other edge type.

`Items`, `TenderPosts` and `IsCarpenter` are get-only and never assigned here, so they yield null or false. Callers that rely on them need a look.

For the number helpers, I considered declaring them only on `ItemWithNumber`. The interface requires them on every item, though. Instead, each helper checks `this is IHaveNumber` and delegates to `NumberTool`. Otherwise it returns null, and for the `out index` overload it leaves the index at -1. A `Resource`, which has no number, therefore answers null instead of throwing. Providing both the `ZenvoriaMenuItemTypes` and `NumberFormatType` overloads mirrors the interface.

`CalculationSettings.Filter` is probably typed more loosely now than what `GetFilteredEdges` accepts. I will pass it with an `as CalculationItemFilter` cast. If the settings hold a different filter type, the argument becomes null, so `GetFilteredEdges` has to handle a null filter. I still need to check that.

The usings follow from this work. I add `System.Xml.Linq` for `XElement`, and the Format and Menu namespaces for `NumberFormatType`, `NumberPart` and `ZenvoriaMenuItemTypes`. I also add the Comparers namespace. I remove `Qualeria.Integration.Registers.Common.Extensions` and `Qualeria.Utilities.Extensions`, which this file probably no longer needs. That removal lets `Item` stay free of the registers integration layer.

Tests should pin down several behaviours:
- `ItemSubType` round-trips through the interface.
- `Edge.IsTariffEdge` is true only for a `Tariff` target with a non-empty `ConnectedCalculationItemId`.
- `IsCalculationGroup` and `IsCalculationItemDescription` follow `ItemType`.
- The number helpers return null, and index -1, for a `Resource`, and delegate for a `Post`.
- Serialising an `Item` omits the `[JsonIgnore]` members.
- `FilteredEdges` with a non-`CalculationItemFilter` filter does whatever `GetFilteredEdges` does with a null argument.